The order system can't run on the game's own data. The order manager reads an order's type, status, stars, props, wait time, manager countdown and desk reward, and a product's level, production time, lock state and order chance. The order and prop save types have none of these. Creating a prop by id and count returns nothing. Orders should live in the current chapter's save, keep their manager countdown and desk flags, and come back the same after a restart. Without this, orders can't be drawn, shown, completed or restored.

Today OrderInfo only carries what the chapter save needed before: the order id, target prop and the stage lookup that ends with OrderStage.None. The order manager, which now listens on AppEntry.Evt and keeps its orders in UserData.AllOrders (the current chapter's currentOrders), expects much more on each order. It needs OrderType, OrderObjType, OrderStatus, base and added stars, the prop list, OrderTime, WaitTime, Progress, an AutoOrderInfo for manager orders, and the desk reward. PropInfo likewise lacks the per-product state the draw uses. Worse, PropInfo.GetNew(ePropId, int) returns null, so any caller that builds a reward or bag prop that way gets nothing back. It should simply construct a PropInfo with the id and number, not flagged.

I'll put the order fields directly on OrderInfo as plain public fields so Newtonsoft saves them with the chapter. The desk reward goes in a small OrderActivityData holding a Reward item id (money by default) and an intensity factor of 1. What the desk shows, OrderView, is JsonIgnore'd on the order itself. Its flags are written into UserData.OrderViewInfoDict keyed by orderId through SaveViewInfo, which the manager calls for every order during Init. CopyViewInfo carries the flags across when one order replaces another. ResetOrderId lets the manager renumber orders against MaxOrderId.

The manager countdown is the delicate part. I could store an AutoOrderExt on each order, but the slot in UserData.AutoOrderDic is what the manager's update loop ticks. A second copy on the order would drift and be saved twice. So AutoOrderExt is a JsonIgnore'd property. It returns null when there is no AutoOrderInfo, and otherwise the slot for AutoOrderInfo.ManagerId if one exists. When no slot exists yet, it returns a private one built from the manager id and the wait gap, cached so repeated reads don't restart the countdown. CleanAutoOrderByStatus keeps a manager order's status in step with its slot: a Completed product completes the order, InProduction makes it Producing, and anything else leaves it unchanged.

Convert2OrderInfoExt round-trips the order through JSON into OrderInfoExt. That avoids copying each field by hand. It also means JsonIgnore'd state such as the view flags and the cached countdown doesn't travel, which is probably fine because the copy re-reads the slot and flags from UserData. The PropInfo alias just exposes TargetProp under the name the manager uses.

On PropInfo, the new runtime fields are JsonIgnore'd and marked not saved: PropLvel, CurProductTime, IsVipRate, DisPlaySelect (default true), IsLock and OrderProb. They are recomputed from machines each session and must not leak into the prop save. The order chance follows a fixed rule. SaveLast snapshots the level before a draw, and ModifyCal sets OrderProb to ten times that snapshot. Keeping the snapshot private means a level change during a draw doesn't skew that draw. GoodsIdPop is just PropId under the order system's name. I still need to check whether Newtonsoft writes that getter-only property into saves and whether that matters.

Tests should pin down three things. First, a saved manager order of manager 1 with a wait gap of 30 comes back from OrderManager.Init as the single order. Its AutoOrderExt should follow the slot in AutoOrderDic once that slot exists. Second, firing SaveOrder, saving and restarting brings the orders, MaxOrderId and timers such as OrderTimeTen back unchanged. Third, GetNew returns a real prop with the requested id and count rather than null.